When a goal post is placed in the level editor, the code that picks the new goal's team keeps its goal counts in variables named teamCount and teamCount2. The names don't say which count is blue and which is red, so the balancing rule is hard to check. The variables should say what they count, with behaviour unchanged.

After generateGoal runs, the editor collects the goal islands and counts those tagged BLUE_TEAM, minus one because the new goal is already counted. It also counts those tagged RED_TEAM. If the first count is below the second, the incompleteGoal's parent gets team 1, otherwise team 0. The comment walks through an example: 2 blue goals (1 after the -1) against 1 red gives team 0. That example only reads clearly if the reader knows teamCount is blue and teamCount2 is red. I'll rename them blueGoalCount and redGoalCount and update the comment to match.

I'm keeping the -1, the strict less-than, and the cast to Gameplay.Team exactly as they are, so ties still go to team 0. This is a pure rename. I won't rework the ternary or the cast, because that would be a behaviour change dressed up as cleanup. Similar naming fixes are going into other editor files at the same time. A test should confirm that the team chosen for a given mix of blue and red goals stays the same, including the example in the comment.